The multiplayer start paths hardcode the scene name "session_results" as the game-over destination. Other screens still have their own literal copies of this and other scene names. A typo or a rename would quietly break navigation after a match. All scene-name references should come from one shared, named definition so they stay consistent.

In this file there are two places where a multiplayer RRGameStartInfo gets built. One takes its GameModePrefab from the current profile's level definition. The other takes it from a random entry, list[rnd2]. Both set GameOverScene to the string literal "session_results" and GameQuitScene to Application.loadedLevelName. The single-player and tutorial flows in other screens build the same info with their own literals: "session_results", "main_menu" and "upgrade". Because these strings are repeated everywhere, a rename or typo in any one copy would only show up when that scene fails to load at game end.

SnowboardConst already holds shared values like APP_TYPE and GAME_MODE. So I'm putting scene-name constants there, including SESSION_RESULT, instead of making a new class or a per-file const. The value has to stay exactly "session_results", or the scene lookup changes. GameQuitScene stays dynamic. A check should confirm that both multiplayer paths still set GameOverScene to the same scene name as before.